When a worksheet with the expected name (for example "POA&M" or the TRexport sheet) is missing, the fallback that lets the user pick another sheet runs on a background thread. That dialog should come up properly on the UI thread, so users can still choose a sheet and the import can go on.

Right now every caller wraps `excelFunctions.loadExcelWorksheet` in `Task.Run`, so the whole lookup runs on a thread-pool thread. The lookup can fall back to asking the user which sheet to use when `wksname` isn't found. WinForms UI shown off the UI thread is unreliable: it may not be owned or modal, and it can throw or hang. That is probably why the prompt misbehaves. Loading the workbook has no UI, so `loadExcelWorkbook` can stay in `Task.Run`.

I'm making `loadExcelWorksheet` awaitable and calling it directly from the UI context. That way it can show its prompt on the right thread and offload only the heavy work inside itself, if any. The other option is marshalling through `Invoke` from inside the background task, but that hides thread hops in a helper. Every call site changes in the same way: this loader, the other loader, and the POA&M check in the data services. The method itself still needs a look to confirm its new return type.

A test should show that a missing sheet raises the chooser, that a chosen sheet gets imported, and that cancelling still yields null and the existing error message.